On the lens product detail screen, the degree-range hint text and the color stock check break with a null reference when the current commodity is missing or is not a lens commodity. The detail page should quietly skip that work instead, so the screen keeps working for those products rather than throwing.

Around the degree-range text, one branch builds a string from temp_entity's limit fields, such as as_lower_limit and axial_upper_limit. The plain else branch after it, which appends text 105 depending on customization, runs whenever the earlier condition fails. That includes the case where temp_entity itself is null, so it dereferences null. In the color stock routine, MainManager.Instance.CommodityEntity is cast with `as` to CommodityEntity_Lens. Any non-lens or absent entity therefore gives null, and the next line reads commodityEntityDetail.colorArray off it.

The smallest fix is a guard in each spot. I will turn the bare else into an else-if on temp_entity not being null, so that a null entity simply gets no extra text. In the stock routine I will return early right after the cast, as the method already does in an earlier guard. I am not reworking the cast or rejecting non-lens entities higher up, because callers may legitimately reach this screen with other entities. A test should cover a null or non-lens CommodityEntity in both paths and check that no exception is thrown and that the text and stock state stay untouched.